The adjustment-file tests only ever upload with payment type 1 (project payments), so nothing checks that an old UTR is looked up within the payment type it is uploaded for. A UTR that really belongs to a project payment, named in an admin-expense adjustment file (payment type 3), should be rejected with the same "old utr numbers … does not exists." error as a UTR that exists nowhere. I want the unknown-old-UTR test to cover this cross-type case as well.

Today the test helper `Upload` takes only rows. It posts the workbook to `PostFile`, then calls `GetAndInsertImportFileData` with `paymentType=1` hard-coded. Every adjustment test therefore runs against project payments. The existing test `AdjustmentFile_OfAnUnknownOldUtrFails_WithItsErrorFile` proves that an invented UTR is refused. It says nothing about whether the import scopes its lookup by payment type. A lookup that ignores the type would happily match a project payment's UTR inside an admin-expense file, and no test would notice.

I keep the current signature as a thin overload that forwards 1, so every other caller stays untouched. I add an overload that takes `paymentType` first, followed by the rows, and splice it into the query string. I don't change all the call sites or add an optional parameter. An optional parameter can't trail a `params` array, so it would have to sit before the rows, and that reads badly. Putting the type first in the new overload keeps the rows last, where `params` must be.

In the existing test I then create a real, paid project payment with `PaidPayment(9)` and take its UTR (`Item2`). I upload that UTR as the old UTR with type 3 and assert that the error text of the newest file contains "old utr numbers <utr> does not exists.". That pins the scoping behaviour to the error message already used for truly unknown UTRs. I extend this test rather than writing a new one because the outcome is the same failure path, and the rename says so. The `Returned` status and a fresh new UTR keep the row otherwise valid, so the only reason for rejection is the type mismatch.